The workspace view model no longer builds. The section loaders for purchases, suppliers, expenses, payments and transfers now sit in their own partial files and take one page-reset parameter. The setters that reload a list still pass the argument names the loaders used to take. Those setters should compile again and reload exactly as they do today, starting at the first page.

The loaders I can read, LoadPaymentsAsync and LoadExpensesAsync, declare a single optional parameter, resetPage, that defaults to true and sets the current page back to 1. The property setters in this part of WorkspaceScreenViewModel still call LoadPurchasesAsync, LoadSuppliersAsync, LoadExpensesAsync, LoadPaymentsAsync and LoadTransfersAsync with the named argument reset: false. A C# named argument has to match a declared parameter, so every one of these calls breaks the build. The purchase, supplier and transfer loaders probably use the same resetPage name, but I still need to check their declarations. The refresh commands and the report-readiness code elsewhere in the class already pass resetPage: instead of forceRefresh: and force:, and the RefreshReportsAsync call already passes loadSources:, so only these setters still need the rename.

My fix is to rename the argument to resetPage: false and keep the value as it is. In the supplier, expense, payment and transfer branches the setter already sets its _xCurrentPage field to 1 before it fires the load. Passing resetPage: true would do the same thing, but keeping false leaves behaviour unchanged. The purchase branch shows no page reset next to its call, so I won't guess about it. A test should check two things: the assembly compiles, and changing each of these properties triggers one load for page 1 using the current search text.